Several scripts wrap the generic `FindObjectsOfType<T>()` and `FindObjectOfType<T>()` lookups in casts that do nothing, like `(GuiHud)` or `as PSCard[]`. This is noise in the code and probably draws compiler or IDE warnings. The lookups should read cleanly, with behaviour left exactly as it is.

In `GeneralStore` there are two places, both inside the `sop.Quantity > 0` branch, that find the HUD with `(GuiHud)GameObject.FindObjectsOfType<GuiHud>()[0]`. The generic overload already returns `GuiHud[]`, so indexing it gives a `GuiHud`, and the explicit cast is an identity conversion that changes nothing. The same pattern appears in `PSBoardManager`, where `FindObjectOfType<PSGameManager>() as PSGameManager` and `FindObjectsOfType<PSCard>() as PSCard[]` convert a value to the type it already has. I'm only dropping the cast syntax and leaving the generic calls alone. Switching to the non-generic `Type` overloads would bring back casts that are actually needed.

Removing these casts can't change runtime behaviour. The `[0]` index still throws when no `GuiHud` exists, exactly as it does now, and I'm not fixing that here. The rest of the project probably has more of these casts and needs a look. No new test is required. The build should compile cleanly, and the store purchase path should still get the room through `getHandlerScene().getActualRoom()`.